The directory-entry class in the FATX code no longer matches the drive and allocation-table API that the rest of the Fatx namespace now uses. It still reaches the image and the cluster table through older member names, so it drifts from the sibling file, folder and partition code, and probably does not build against them. I want it to read entries, delete files and write entries back through the same drive and table members as everything else, with no change in behaviour. Reading entries, deleting and writing back are core operations, so this mismatch blocks working with the image at all.

The entry class touches the outside world in three places. The constructor seeks `Drive.fileStream` to `locationArg` and wraps a read from that stream in a `StreamIO`. It then reads `Flags`, takes the name length from `Flags`, reads `RawName`, and hands the name to `XFunctions.convertStreamToString`. The delete path flushes the drive, asks `Fat.GetBlockChain(FirstBlock)` for the chain and frees it with `Fat.FreeBlocks(ref blocks)`. If the chain is empty or freeing fails, it returns early without touching `Flags`. The write path flushes, seeks `Drive.fileStream` to `DataOffset` and writes `entrylst`.

The neighbouring code already goes through `Drive.IO`, `Fat.GetClusterChain`, `Fat.WriteChain` and related members, so this class is the odd one out. The fix is to point each call at the matching member. I keep the surrounding logic intact: the seek-then-read order in the constructor, the rule that `Flags` is read before the name, the flush before reading the chain and before writing at `DataOffset`, and the early return that leaves `Flags` alone. I could add forwarding members under the old names instead, but that would keep two vocabularies alive for the same drive and table, which is what caused the drift. The name helper becomes `XFunctions.CleanXUIDString`. I leave its result unused here, exactly as it is now, and I will look at whether that helper is meant to change `RawName` in place.

The riskiest swap is freeing the chain. In `Replace` elsewhere, `WriteChain(ref ...)` is applied to the old chain, which suggests it is the freeing or rewrite step. Before relying on that, I still need to confirm that `WriteChain`, given the chain from `GetClusterChain`, marks those clusters free the way `FreeBlocks` did, and returns false on failure so the early return still works. The same goes for `Drive.IO`: it must be the same seekable stream with the same endianness that `fileStream` exposed. If it is not, the constructor's reads and the write at `DataOffset` would land in the wrong place.

Tests should pin down three things. First, an entry built from a known slot offset in an image gives the same `Flags`, `RawName` and `FirstBlock` as before. Second, deleting a file frees exactly its chain, and an empty chain returns false with `Flags` unchanged. Third, writing an entry and reading it back from `DataOffset` round-trips.